Pressing Escape at a console message prompt does nothing: the dialog text says "Escape to cancel", but the answer is read a whole line at a time, so Escape never arrives as a cancel. On a real terminal, Escape should cancel at once, and piped or redirected input should keep working. The existing console message tests must still pass when run from a terminal.

Right now GetResponse calls Console.ReadLine and maps the text it gets back: Enter gives eOK, Y gives eYes, N gives eNo, C or Escape gives eCancel, and end of input (null) gives eCancel. Line reading does not pass the Escape key through, so the Escape branch can never fire from a keyboard. I'll add a protected flag on the channel, defaulting to !Console.IsInputRedirected. When it is set, I read keys with ReadKey(true) until Enter. Escape becomes "\x1b" and stops the loop. Backspace removes one character and erases it on screen. Other non-control characters are echoed and appended. Redirected input keeps the ReadLine path, because ReadKey generally cannot be used on redirected input.

This affects the tests. They feed input through Console.SetIn with a StringReader, but IsInputRedirected reflects the real process handle. When the tests run in a terminal, the flag would be true and ReadKey would ignore the StringReader. So the test fixture needs a small subclass whose constructor sets m_bReadKeys to false, and Show should build that subclass instead of the base channel. The tests then keep checking the mapping from line to response, including null input giving eCancel. The key-by-key path can't be driven from these tests.